Clean up small readability problems in the UI loading code of UIStation without changing behavior. A local variable name is misspelled, a cast is redundant, and the locals that capture load timing have meaningless names. These make the loading path harder to read and maintain, and the result should read clearly while behaving exactly as before.

The loading path declares a local `uiContrller`, which is a typo, and passes it to `GetPrefabUI` and to the `AssetBundleReader` constructor. In the generic creation method, the result of `go.AddComponent<TUI>()` is cast to `UIController` before it is assigned to `ui`. If `TUI` is constrained to `UIController`, which seems likely, that cast does nothing. Later, when a prefab arrives, `dt1`, `dt2` and `ts` compute the time since the load was requested from `_loadTimes[index]`, but the names say nothing about that.

I'll rename the controller local to `uiController`, drop the cast, and call the timing locals `now`, `requestTime` and `loadTime`. The timing span isn't used before `ui.LoadPrefab` runs. I could delete it, but keeping it with clear names preserves the apparent intent of measuring load duration, and this stays a readability pass with no behavior change. I should confirm that the generic constraint on `TUI` really allows the implicit conversion, or the build will fail. Since every rename stays inside its own method, nothing else should need to change. No new test is needed; the existing UI loading should compile and behave as before.